Floating HUD labels that are taken again from the pool sometimes come up invisible. The fade that was running on the label before it was reused still finishes afterwards, and at its end it forces its own target alpha, for example 0, over the fresh label. A reused label should keep the alpha its reset gave it and show its number.

Fade in CoroutineExtensions reads the starting alpha once. It lerps toward `to` each frame while Time.time is below endTime, then calls setAlpha(to) unconditionally before onComplete. If a label goes back to the pool and is reset while an old fade is still running, that fade overwrites the new alpha at its end. A fade that ends at alpha 0 leaves the reused label hidden.

My plan is to remember the last alpha the fade itself wrote. Before the final set, I compare it with getAlpha() and snap to `to` only if they are still equal; a different value means something else, such as a reused label's Reset, took over. Stopping the coroutine on reset would also work, but that needs every caller to keep a handle to it. Checking inside Fade is local to this file. One edge case: if duration is zero or already past, the loop never runs, alpha still equals from, and the snap happens as it does today. onComplete still runs in every case, so any callback side effects on a reused label probably need a look. The doc comment should describe the new exception. A test should step frames with wait 0 and assert that no activated HUDReusableText has alpha 0.